The IFC entity classes expose many public pass-through properties that nothing appears to need: on IfcPerson, IfcOrganization, IfcPersonAndOrganization and IfcApplication, and similarly on time series, text literals, presentation layers, properties, property sets, shape aspects and representation contexts. They widen the public surface we must keep stable and document, with no benefit. The aim is to drop the unneeded accessors and keep the ones the library actually uses. Reading and writing IFC files must behave exactly as it does today.

Each of these classes keeps its data in internal backing fields such as mIdentification, mGivenName, mDescription, mThePerson, mTheOrganization, mApplicationDeveloper and mVersion. On top of those fields sits a layer of thin public getters, and sometimes setters, that only pass the value through. The copy constructors, parse and BuildStringSTEP probably work on the fields directly, so these accessors do no work for the library itself. They are just public surface area. The fix is to delete the unused accessors and leave every backing field and constructor in place. I keep the ones that code relies on, for example IfcPerson.FamilyName and IfcOrganization.Name, which the constructors call to set the value with null coalescing.

I could instead mark the accessors obsolete or make them internal. Obsolete markers only delay the cleanup. Internal accessors would still be dead code, because the rest of the assembly can already reach the internal fields. Removing them outright is simpler. The cost is that any outside caller using, say, IfcApplication.Version or IfcPerson.GivenName stops compiling. I have to search the whole solution for each removed name before deleting it. That includes object initializers and any reflection that looks properties up by name, in case a serializer or a test depends on them. Some setters also normalised null to "". I should check that nothing relied on that route to set these fields, since the fields themselves start as "".

The same sweep covers the other files. Those include IfcTimeSeries, IfcTextLiteral, IfcPresentationLayerAssignment, IfcProperty, IfcPropertySet (including its internal name indexer), IfcShapeAspect and IfcGeometricRepresentationContext. The build is the first check. Beyond that, a test should read a sample file and write it back, and confirm the STEP output is unchanged for these entities.